The player tests poke a player's internal score field directly, bypassing the player's own API. Tests should drive state through the player's real operations so they stay valid if internals change. The places where a test stands in for the opponent's client should also be documented.

In the score test, the opponent's client is simulated by writing `Opponent.scoreToPass = 3` and then calling `CmdSetScore2()`. That couples the test to a field name and skips any logic that normally runs when the score is set. The player probably has, or should have, a setter like `SetScore` that the real Update path uses. Routing the test through it means the value reaches `CmdSetScore2` the same way it does in play. The test still checks that the p2 score label reads "3".

Other places mimic the opponent too. Setting `skinnedMeshRendererState[0] = false` and calling `SetFlashightState(true)` are both meant to stand in for what the opponent's own client or the server would do. I want short comments on those lines so the intent is clear.

Whether `SetScore` already exists, or must be made reachable from tests, still needs checking in the player class.